The local variables that hold the output of the encryption calls are named protectThis1, protectThis2 and protectThis3. That reads like an instruction, or like the input still waiting to be protected, when they actually hold data that is already encrypted. Anyone reading the write-to-file code can easily mix them up with the plaintext byte arrays. The names should say plainly that they hold the protected output. Behavior must stay exactly the same.

In this method, each of the three source strings is converted with Encoding.ASCII.GetBytes into protectTheseInByte1 through protectTheseInByte3. Each array is then passed to ProtectedData.Protect with additionalEntropy and DataProtectionScope.CurrentUser. The results go into protectThis1 through protectThis3, which are written in order to CardKeyEncryted.txt under MyDocuments and then the stream is closed. Next to the plaintext arrays, the name protectThis suggests input rather than result, so it gets confused with the source names. I'll rename the three results to protectedBytes1, protectedBytes2 and protectedBytes3, which follows the protectTheseInByte pattern but says clearly that these are encrypted bytes.

This is only a rename of locals. I'll update each declaration and the three fs.Write calls, including the Length arguments, so that no old name is left behind. Nothing else changes: the call arguments, the write order, the file path (with its misspelling) and the inline comments all stay as they are. These are method-local variables, so no other file should need changes. A test, if there is one, should confirm that the file still contains the three protected blocks in the same order. The compiler is really the main check that every reference was updated.